The data entities don't agree on how to name the catalogue database. One uses TalratixDatabase.Catalog, others use Cat or CATALOGUING, and GetTable passes whichever one it has through ToString(). Because of this, table definitions report different database strings for the same database. Every catalogue-backed entity, including WebAppDataLong, should name that database one consistent way, so that anything matching on the reported name behaves the same everywhere.

WebAppDataLong sets DatabaseValue to TalratixDatabase.Catalog in its constructor. Both GetTable and GetTableAndCodeValues build a Table for "WEB_APP_DATA_LONG" using TalratixDatabase.Catalog.ToString() as the database name. Other entities point at the same catalogue database under different member names: Bibview uses Cat and FinancialTypes uses CATALOGUING. The string that ends up in each Table definition therefore depends on which spelling that entity happened to use. I'm settling on a single member, CAT, which fits the connectionStringCAT parameter that GetTableAndCodeValues already takes.

I could keep the old names as aliases, but the enum's ToString() on an aliased value can return either name. That would keep the reported name ambiguous, so I'm moving every reference over to CAT. The constructor and both GetTable methods must change together, because the Table's database string should match DatabaseValue. The same edit is needed across the other entities, such as BorrowerCircWork, Bibview, FinancialTypes and the new catalogue-reference entity. The TalratixDatabase enum probably needs its old members removed or renamed too, and I still need to check whether anything compares against the old strings. A test should assert that DatabaseValue is CAT and that GetTable().Database returns "CAT" for this entity.